The equipment level-up panel's code is hard to read because its local variables have placeholder names: num, num2 through num6, flag, flag2 and flag3. Nothing tells you which value is an equipment slot, which is a material shortfall, a background width, a pooled-view index, whether a money cost was found, or a stat gain. Anyone changing the cost display, the attribute list or the one-key fusion request has to work these out again each time. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

Each of these methods uses generic locals, some with numbered suffixes. In the equipment-list builder, num is the slot taken from EquipUtil.roleEquipPos and compared with defaultPos. In the one-key fusion sender, num is the value needed minus what is in the bag, clamped at zero and sent as nNum. In the detail refresh, num is the name background width, floored at 230. num2 and num3 are running indexes into the pooled phaseUpNeedItemList, and flag and flag2 record whether a money cost was shown. num4 indexes attrItemList, flag3 means stats 2 and 3 are merged into one attack line, and num5 and num6 are the next-tier gain per stat. In NotifyItemChange, num is the changed position and num2 is the typeID. The comments already spell out the meaning, so the names are the only gap.

I'll rename each local after its role. The slot becomes position, the shortfall needNum, and the width bgWidth. Both pool counters become itemIndex and both money flags become hasMoney. The attribute counter becomes attrIndex, flag3 becomes mergeAttack, num5 becomes mergedGain, num6 becomes gain, and the NotifyItemChange pair becomes position and typeId. I could also pull the two nearly identical consume-list loops into one helper, since the pooling pattern is repeated. That would change structure at the same time, though, and the two branches differ: one clears and refills lvDbList and calls SettingOneKeySyntheticObjState, the other doesn't. So this pass only renames. I'm also not touching the loop variables i, j, k, l, m, the key/value pairs, or the log strings.

Scoping needs care. Reusing itemIndex and hasMoney in both branches is fine only if those branches are sibling blocks that never enclose one another. The second set sits in a different else-arm from the first, so C# accepts the repeated names. I'll confirm that on compile, because C# rejects a local that shadows one in an enclosing block. The same goes for position, used in two separate methods, and for gain and mergedGain, which live inside the foreach body. mergedGain is only declared inside the key-3 branch, and gain follows it in the same loop body, so the two must stay distinct names.

I won't touch the edge cases the comments describe. A requirement that is fully met still sends nNum 0 for every non-resource cost. The key-2 row is still shown before the continue, so it may keep stale content or take the next stat's data. Stats that only the next tier has are still not listed. A plain rename keeps all of this as it is, and any fix would need its own change.

Nothing outside these methods refers to the locals, so no other code has to change. The debug log still prints the same label text with the renamed value.

Since this is a rename, the check is that behaviour doesn't move. Take slots 4, 7 and 9 occupied with defaultPos 7, and slot 7 must be selected. For 10 needed with 3 held, nNum is 7; with 12 held, it is 0. A 120-wide name gives a background of 230, and a 200-wide name gives 276. The pooled views past the used count must still be hidden. The money label's active state must follow whether a resource cost exists. With both stat 2 and stat 3 present, a merged attack line must appear with the gain computed from key 3.